The test helpers each carry their own "step frames until a condition holds" loop. There is one in RemoteTests, one in Game, and the booster and special tests reach for ObstacleScene's. These copies drift apart in frame caps, sleeps and failure reporting. Waiting on asynchronous results should behave the same in every test suite.

BoosterTests waits for the account's cash to settle by calling ObstacleScene.Until. That couples a booster test to the obstacle scene's helper just to get a generic wait. Other suites have their own copies. RemoteTests has a private Until that steps up to 6000 frames with a 5 ms sleep, rethrows EngineHost.LastException and asserts. Game.Until steps up to a cap of 1500 and returns a bool. I want one shared place for the UI-level wait, with Scene keeping the plain bool-returning loop. That way each call site states its intent without duplicating timing logic.

In this file that means both account-cash waits go through UIScene.Until instead. The conditions stay exactly as they are, 50 and 8. The surrounding asserts on ActualType, playerBubbles and LastException stay too. SpecialTests gets the same swap, and Game.Tap delegates to UIScene.Tap. The tests should still see the server-side cash reach the expected value and no engine exception.